Three engine test classes each carry their own copy of the "lean mission scene": the player ship with its systems at rest and no crew, plus the managers that enemies need. The copies have started to drift. One adds pooled explosion and hit effects to the boot systems, and another needs a different context control for drone tagging. A fix or addition to the scene has to be made three times and can easily be missed in one copy. I want one shared scene builder, with each suite adding only what is specific to it, and with the enemy tests behaving exactly as before.

Today EnemiesTests builds its mission scene with three private helpers. Trigger makes named music trigger assets. LoadSystems creates the boot systems from MissionSetup.MissionSystems and marks them DontDestroyOnLoad. LoadMission, inside EngineLoop.LoadObjects, sets up:
- the area, objective, balance, target (with its four fighter-presence triggers), on-board target, ship motion batch and achievement managers;
- a ShipSystems with an inactive "SystemsAtRest" child holding motion, reactor, CCTV and stations;
- a PlayerShipTargetIdentifier on the player team;
- a context control with a main camera, a disabled CrewMiscSpeechTriggers, music rules, a top bar and a jabberer;
- the current mission data, a fresh campaign and a MissionManager.

After loading, it registers a GameMode_MainCampaign with one difficulty setting. OutpostsQueenAttacksTests and SwarmsMeleeTests each hold a near-verbatim copy. Their comments even point back to "the lean mission scene of EnemiesTests".

The cause is plain duplication, with variations at only two points. The outpost suite adds a CommonObjectPoolReferences with pooled effect prefabs to the boot systems before they are kept across loads. The swarm suite replaces the default context control, because released drones need a tag manager and a UI camera for their markers. Everything else is the same, apart from small details such as one copy building the at-rest child through an Empty helper.

I'll move the builder into MissionSetup as a public LeanMission(mission, fillSystems, addContext), with both extras optional. fillSystems receives the boot systems GameObject right after it is created and before DontDestroyOnLoad. addContext, when given, replaces the default AddContextControl-with-main-camera step. I considered a base test class, but these are xUnit classes in an "engine" collection, and MissionSetup is already the static home for shared scene setup such as MissionSystems, StartArea and OneAreaMission. A builder with two hooks fits that better than inheritance. I also considered many boolean flags, but the two callbacks cover the actual variations without MissionSetup needing to know about effect pools or tag managers. The Trigger helper moves with the builder as a private method of MissionSetup.

In EnemiesTests, I'll delete Trigger, LoadSystems and LoadMission and call MissionSetup.LeanMission directly in the four tests that use it:
- the fighter wave spawner test, which keeps the returned ship;
- the asteroid belt test;
- the freighter and ambient traffic test;
- the mothership test.

Before deleting Trigger, I'll check that nothing else in the class uses it. The other two suites become thin wrappers over the same call, one passing fillSystems and one passing addContext. SwarmsMeleeTests still has its own Trigger, which I'll leave alone unless it turns out to be unused. Their header comments should then name MissionSetup rather than EnemiesTests.

Edge cases:
- The default path must match the old EnemiesTests scene exactly: the disabled crew speech component, the music rule triggers and the jabberer's syllable settings all need to carry over.
- The game mode has to be registered after LoadObjects, as it is now.
- The reactor health component is now created inline rather than held in a local variable, which should make no difference.
- When addContext is supplied, no main camera is added by default. The swarm wrapper has to provide whatever camera its context needs, so that is worth a look.
- Effect components added through fillSystems sit on the same object that is marked DontDestroyOnLoad, so they survive the scene load as before.

No new test is needed, because the existing suites already pin the behaviour down. The enemy tests should still see active spawners running after the first frame, the asteroid belt filling the squares around the ship, the freighter and ambient wings spawning, and the mothership's single active shield generator. The outpost and swarm suites should pass unchanged through the shared path, which confirms that both hooks fire at the right moments.